Member coupons at the till do nothing. Scanning one is accepted without checking whether it is already used, out of date or below its minimum spend, and the bill total does not change. Member checkouts also leave the member's points untouched: nothing is earned, and points spent on paying or on points-exchange items are never deducted. Used coupons are never marked as used. On top of that, the till cannot take or refund a deposit on a customer order. Coupons, points and deposits need to work end to end so member accounts and takings stay correct.

Today DiscountByVipCoupon is a stub that returns true, so the caller believes a coupon was applied when nothing happened. SaveData writes the sale, the payments and the operator log, then sets mLastFlowNo. It never touches the member's points account. Voiding the whole bill only forwards to mfrmMain.POS作废全部商品() and returns its result. There is also no way to save a deposit bill through this class.

For coupons I want real validation before any discount. I reject a coupon when is_use is "1", or when the same flow_id has already been applied to this bill. I also reject it when DateTime.Now falls outside begin_date and end_date, or when the current bill total (the sum of sale_money over the rows) is below over_amt. The amount off is face_amt if that is positive. Otherwise it comes from discount, but only when discount is strictly between 0 and 1, as the total times (1 − discount) rounded to 2 places. Anything else gives zero, which I report as "no face value". Rather than inventing a new way to reduce the bill, I reuse DoDiscount as a whole-bill discount with mode 1 and the amount. That way the existing code spreads the amount across the rows and applies its own checks. If DoDiscount refuses, the coupon is not recorded.

Applied coupons have to survive until checkout, so I keep them in a list that lives as long as the bill. I make it static because I am not sure the same instance handles both the coupon and the save; that still needs a look. The list must be cleared when the whole bill is voided successfully, and cleared again after the coupons are flagged used at save time. Otherwise the next bill would inherit them or be blocked by the duplicate check.

At save time I add a member step after the operator log. First it flags the recorded coupons through VipCouponBLL.VipCoupon_SetUseFlag with the flow number and branch. Then it looks up the member by SaleBillBLL.mCurSaleBillInfo.Vip_Code and stops quietly if there is none. For a member, VipAccBLL.UpdateVipAcc awards points under the points rules. Points spent come from two places: payment lines whose pay_way is FormCheckOut.PAY_WAY_VIP_SCORE (convert_amt × coin_rate), and sale rows with a negative vip_acc_num. If that total is positive, I subtract it from the account and add an account-list entry with a negative acc_num so the history balances. Finally I store the bill's net points in member_score with "insert or replace", so saving the same flow number twice overwrites the row instead of failing.

Deposits get their own save entry that leaves the current sale alone. A new deposit gets a number built from a prefix, the POS id, yyMMdd and the first free 4-digit sequence. Whether a number is taken is decided by a caller-supplied check, so order numbers can reuse the same logic later. payed_amt accumulates pay_amt. pay_flag is recomputed only for positive payments and becomes "1" once payed_amt reaches sale_amt. A negative pay_amt is a refund: its payment lines get the Return sell way and a refund memo, and the operator log says so. The cashier pay flow and the cash drawer work as they do for sales, with the drawer opening only when cash is involved. If UpdateDeposit fails I log it and return null.

Tests should pin down each coupon rejection: already used, used twice in one bill, out of date, under the minimum spend, and no face value. They should also check that an accepted coupon lowers the total by exactly the computed amount. For points, they should check earned points, deduction for points payment and exchange rows, the account-list entry, and the member_score row. For deposits, they should check the number format and sequence, the accumulation of payed_amt with pay_flag, and that a refund is recorded as a return.